The profile updating code calls shared helpers through names like `e.eT<T>.A`, `a.ae.A` and a kernel `A<T>()` call. Nobody can tell from those names what the calls do. Reading, reviewing or debugging the update of profiles and variables is therefore guesswork. The calls should use descriptive, discoverable names, and the update results should stay exactly as they are now.

Today the updater turns `Document3D.GetProfiles(document)` and `document.GetVariables()` into lists through `global::e.eT<T>.A`. It gets the document scale through `global::a.ae.A(document)`. The API entry point resolves `IProfileUpdater` from the kernel with `A<T>()`. From context, these look like a list conversion that tolerates bad input, a scale lookup on the document, and a service resolve. I am pointing every call site at named equivalents: `App.Config.SafeListConverter<T>.ToSafeList`, `App.Controls.DocumentExtensions.GetScale` and `Resolve<T>()`. I am not inlining the logic into this file, because other callers probably share these helpers and they should have one home.

The key edge case is null handling. The code still checks `profiles != null`, so I need to confirm what `ToSafeList` returns for a null or empty source, and that it matches the old helper. `GetScale` must return the same value that the contour bounds code depends on. Any other file that calls the old names needs the same update. A test should run the update on a document and check that the profiles, variables and scale-dependent bounds come out the same as before.